Code that asks the replay manager whether a replay is being played back uses a different name almost everywhere, for example a property in one place and one of several method spellings in others. Every caller, including the control bomb, should ask through one shared playback query, so replay-versus-live behaviour stays consistent and can be reviewed.

ControlBomb.ActualAction asks ReplayManager.Instance.CurrentlyReplaying() three times. It skips DailyMissionManager.UseConsumable during playback, picks durationForReplay over UnitManager's powerup duration, and adds the fixed tower types to AffectsBuildings. Other callers ask the same question as isReplaying, IsPlayingReplay, isPlayingReplay, isPlaying, IsPlayingBack, GetInReplay, IsInReplay or IsPlaying. The event-recording calls are split the same way across RegisterEvent, RecordEvent and RecordReplayEvent. Having this many names makes it unclear whether they all mean the same thing, and easy to pick the wrong one.

My plan is to keep ReplayManager's single playback query and point every caller at it, including these three checks. The control bomb's logic stays the same. Adding aliases would keep all the old names in use, so I am not doing that. The event registration calls go to one method in the same way. Where an old name might have meant "recording" rather than "playing back", the call still needs a careful look. A test should check that live use counts the consumable and uses the live duration, and that playback does neither and adds the tower types.